Movies from the BriteNex online catalogue that stream from an ExpressPlay MS3 link are flagged as protected, but they carry no DRM description. The player then does not know they are Marlin streams or where their licence comes from. Such movies should play.

Today the BriteNex parser sets IsDRM in the Movie initializer by checking whether movieData["video_url"] contains "https://ms3". It never fills movie.Drm. Code elsewhere reads Drm.Type to choose Marlin handling, so for this source it finds either nothing or a null. The flag also comes from the raw JSON field, not from the URL the movie's Video actually ends up with. Those two can probably differ once the video block has built the URL.

I will move the test to just after movie.Videos.Add(video) and run it against video.URL, so the flag follows the link the player will open. When it matches, I will attach a Drm with Type MARLIN and LicenseServerUrl set to that same URL, because for an MS3 link the link itself serves as the licence. Movies without an MS3 link get IsDRM false and no Drm. Callers that read Drm therefore still need a null check, like the one the movie-night parser gains. A test should open an MS3 catalogue movie and check for a Marlin Drm whose URL matches the video. It should also check that a plain movie has IsDRM false.